The cached CSV reader consumes the header row when headers are enabled but then throws the names away, so callers cannot find out which columns a file has or how many there are. Callers that map columns by name need the header names and a field count.

On first Read with hasHeaders set, the reader probably marks headersRead, reads one record and discards it, then reads the first data row into fields. The header names are lost because nothing keeps them. I will keep a headers array, empty by default, and fill it from fields wherever the header record is read. I will also add GetFieldHeaders, which reads the header row lazily if that has not happened yet. Sharing the headersRead flag means that calling it before Read does not make Read skip a data row.

FieldCount returns the header count once there are headers. Without headers, or when the file has no header record, it returns the current record's count. Tests should check several things: calling GetFieldHeaders before and after Read gives the same names, and the first Read still returns the first data row. Without headers the array is empty and FieldCount follows the record.